In the lighting view's pattern and speed handlers, the local that holds the pattern direction flag is simply called `flag`. It sits next to several boolean "flag"-style locals (default colour, default direction, save) and a boolean seventh argument to `SetPatternAllKey_Draven`, so at each call site it reads like another on/off switch rather than the direction flag that goes with `dir`. I'd like these locals named so their role as the direction flag is obvious wherever the call is made. Behaviour must not change: same values, same arguments, same order.

Every pattern button handler here, for the internal and the external controller, builds the same set of locals. These are a pattern `p`, a `CTLED_PatternDirection dir`, a `CTLED_PatternDirectionFlag flag`, and the booleans `bDefaultColor`, `bDefaultDirection` and `bSave`. The handler then calls `SetPatternAllKey_Draven(false, p, bDefaultColor, flag, bDefaultDirection, dir, true, 0, bSave)`. For Wave, `dir` and `flag` come from `GetWaveDirectionFromUI` and `GetWaveDirectionFlagFromUI`, or from the `_External` variants. Everywhere else both are set to `CTLED_PatternDirectionFlag.None`, with `dir` produced by a cast. The two external speed handlers follow the same shape. They take the pattern from `activePatternindex_1` and pass false with `aSpeed` or `aSpeedActual` in the seventh and eighth positions.

The problem is only readability. Among `bDefaultColor`, `bDefaultDirection`, `bSave` and the bare `true`/`false` seventh argument, a local named `flag` looks like one more boolean. That makes the long positional argument list harder to check. You can't tell at a glance that the fourth argument is the direction flag paired with the sixth, `dir`. Renaming it to `dirFlag` ties it visibly to `dir` and to its type, so a mismatch in argument order would stand out.

I'm choosing a plain local rename over broader options. One option is a small helper or struct that builds the argument set, since the same block repeats in roughly a dozen places. Another is to change the signature of `SetPatternAllKey_Draven`. Both would touch other files and change structure, and I only want the intent clearer. `dirFlag` is short enough to keep the call lines the same length as their neighbours, and it matches the existing `dir` naming better than a longer `directionFlag` would. The cast of `CTLED_PatternDirectionFlag.None` into `CTLED_PatternDirection` and the comments around it stay exactly as they are. That is a separate question, and I'm not mixing it into a naming change.

The rename has to be complete and consistent within each method. In each one, the declaration and the single use in the call must both change. In the two speed handlers, the variable is declared bare and assigned later, so that assignment line changes too. I need to confirm that no method already has a local, parameter or lambda variable called `dirFlag`. In C#, a clash with an enclosing local fails to compile. A clash with a field of the same name would compile, silently shadow the field and confuse readers, so it's worth a quick search of the class. I also need to check that nothing else in these handlers, such as logging or a captured closure, still refers to `flag`. Nothing outside this file should depend on a method's local names.

For the edge cases, the Wave handlers, internal and external, are the ones where the value isn't `None`. There the rename must keep the value read from the UI helpers going into the fourth position. The Colour Cycle, Pulsate, Hue Shift, Low Speed Aurora and Spectrum handlers keep `bGlobalPatternMode` set as it is now. Only the variable name changes.

A test can't see local names, so what it should pin down is that behaviour is unchanged. With a fake or recording controller, each pattern handler should still call `SetPatternAllKey_Draven` with the same pattern, `None` for both direction values except on Wave, true and 0 for the seventh and eighth arguments, and save set to true. Wave should forward whatever direction and flag the UI reports. The speed handlers should pass false with the given speed, and the in-progress one should pass save as false. A clean build plus those assertions is enough.